Fetching a designer field's mobile attachments through GetMobileDesignAttachmentAsync reads the GetMDAttachmentList response as a generic attachment folder. The caller then does not get the group's code and file list in a usable form. The method should return that shape so the form's attachments can be shown.

Right now GetMobileDesignAttachmentAsync calls company.CallApiAsync for ApiType.GetMDAttachmentList with the uploadValue argument. It declares the result as ApiItemResult<AttachmentFolderModel>. That type probably doesn't match what this endpoint returns for a designer field: a single attachment group with a Code and a list of AttachmentItemModel files. So the deserialized item is probably missing the files or comes back empty.

I'll make a small dedicated model next to ApproveWorkFlowDataModel, with Code and Files. The method will return ApiItemResult of that model, and the generic argument to CallApiAsync changes to match. I'm not reusing or widening AttachmentFolderModel because other callers probably depend on it. The call arguments stay the same. Every caller of GetMobileDesignAttachmentAsync needs a look, since the type they read from Result changes. Files may be null when a field has no uploads, so callers should guard against that. A test should deserialize a sample response and check that Code and each file end up populated.